The reward list in the postcard screen still has small code-quality noise: a cast that does nothing in the position calculation, and a local variable that is assigned but never read. Along with similar cleanups elsewhere (misspelled names, casts on Instantiate results), this code should be tidied so compiler and analyzer warnings go away and readers are not misled. Behaviour must not change.

In the loop that builds each reward entry, the anchored position is computed as `i * -height - shift` and wrapped in an explicit `(float)` before going into a Vector2. `height` and `shift` are probably already float, or at worst int, which converts to float on its own. Either way the cast adds nothing. A `double` or `decimal` operand would be the cases where dropping it fails to compile, so I still need to check their declarations. Separately, the result of `UIHelper.SwapSymbol` is stored in a `symbol` local that nothing below reads, and that triggers an unused-variable warning.

I drop the cast and keep the arithmetic exactly as it is, so the 25f x-offset and the vertical stacking stay the same. For the symbol, I keep the call, because its side effect of swapping the symbol under the reward's transform is what matters, and only discard the unused return value. I leave the return type of `SwapSymbol` alone because other callers may use it. There is nothing new to test. A quick check that rewards still stack at the same offsets and still show their symbols is enough to confirm nothing moved.